The shell tree view's refresh and mouse-click code is cluttered with repeated `as ShellTreeNode` and `as String` casts on values that already seem to have those types. The casts make SmartRefresh and the click handlers hard to read and hide what the code really works with. I want this code tidied so it reads in terms of ShellTreeNode and string directly, with exactly the same behaviour. That covers refresh, cut-node refresh, check-state propagation, path restore, click-to-invoke and checkbox toggling.

SmartRefresh stores SelectedNode in a variable typed as plain TreeNode and then casts it back with `as ShellTreeNode` every time it reads Parent, calls RefreshNode or calls RefreshCheckState. The loop over Nodes already declares its variable as ShellTreeNode and still casts it again before RefreshNode. The finally block passes `path as String` to String.IsNullOrEmpty. The click handlers compare `clickedNode as ShellTreeNode` with SelectedNode and call InvertCheckState through `selected as ShellTreeNode`. The code reads ShellTreeNode members such as RefreshCheckState on the Parent of a ShellTreeNode, so Parent probably returns ShellTreeNode already. That makes the casts noise.

I plan to declare `top` as ShellTreeNode and drop each cast. One spot needs care. The check `top is ShellTreeNode` becomes `top != null`. With a variable typed as ShellTreeNode the two are the same, because `is` is false only for null. The assignment `top = top.Parent` now needs Parent to be ShellTreeNode-typed rather than TreeNode. I still need to confirm that in the node class; if it only returns TreeNode, this will not compile. I also need to check that `path`, `clickedNode` and `selected` are declared as string and ShellTreeNode, so that removing their casts changes nothing. I won't add null guards or change the control flow, since this is meant to be a pure cleanup.

Tests should show no change in behaviour. SmartRefresh should still refresh the parent of the selection, refresh cut root nodes when AutomaticRefresh is off or CheckBoxes is on, propagate check state upward from the refreshed node's parent, and restore the selected path. A click on the already-selected node should still invoke the command, and a click inside the check bounds should still invert the check state.